In the list tests, one test reloads the list scene and reopens the list by hand, repeating what the Reopen helper already does. The helper can't be used there because it returns nothing, and the test needs the opened list component to wire pageNum. The test should use the helper instead.

Reopen currently loads the scene named after the list type, runs one frame, and calls Open, but it throws away what Open returns. The page-number test at the bottom repeats the same three steps inline: SceneManager.LoadScene, Host.RunFrame, then Open(list, 3), whose return value goes into Host.Wire to set pageNum to 2. It does this only because it needs the component back. That duplication is fragile. If the reload sequence ever changes, this test could drift from the helper.

I'll make Reopen return the MonoBehaviour from Open, and switch the test to wire pageNum on what Reopen(list, 3) hands back. Existing callers that ignore the result are unaffected. The comment about the static page number outlasting the scene stays as it is. The test's behaviour doesn't change: it should still open on page 2 after the deletions, wait for rows, and find PageText reading "1". This matches the helper extraction going on in the designer tests.